Closing an overlay does not always remove the whole overlay. When the overlay root carries any screen script and has a separate panel, only the panel goes and the root stays. That can keep a pause menu's OnDestroy from running, so time may not be restored. Only the revive offer should outlive its panel; every other overlay should close completely.

Today the choice of what to remove keys on BUICallback: if the overlay root has one and the panel is a separate object, only the panel is destroyed. BUICallback is probably the common base of many screen scripts, not just the revive offer's. So any such overlay keeps its root alive, and a pause menu that relies on its root's OnDestroy to restore time may never get there. I will narrow the exception to BReviveCallback, the one script that really has to play its revive effects and then destroy itself. Every other overlay is removed as a whole.

There is an edge case. If a revive overlay has no separate panel, the old rule would destroy the overlay itself and cut off its effects. I will remove nothing in that case and leave the cleanup to the script. The immediate path must then skip the destroy. The animated path should still play the outgoing tween but return before it schedules any removal. Tests should pin three things: closing a pause overlay destroys its root and restores time; closing the revive offer removes only its panel; and a revive overlay without a separate panel survives both the immediate and the animated close.